The booking screens no longer refer cleanly to the shared localized strings. In the passenger date-of-birth picker, the year, month and day action sheets, their Cancel button and the "please select other month" toast all use a bare `Resources` name. In this namespace that name is probably no longer guaranteed to mean the shared string table. Every one of these references should point unambiguously at the shared localized resources, so the screens build and show the right translated text. It also matters that tapping Cancel is still recognised as a cancel and leaves the chosen date untouched.

This file sits in `DallaVex.Booking` and builds a date of birth in steps. It offers a year sheet from `GenerateYears`, then a month sheet from `GenerateMonths`, in either the Ethiopian or the Gregorian branch depending on `Settings.Current.ShowDateTimeInEthiopianCalendar`. Last it offers a day sheet. Every call to `PageService.GetPageServiceInstance.OnDisplayActionSheet` takes its title and cancel caption from a bare `Resources`: `Resources.Year`, `Resources.Month`, `Resources.Day` and `Resources.Cancel`. When the day list is empty, the toast text comes from `Resources.PleaseSelectOtherMonth`.

The trouble is how that simple name resolves. The localized string class lives in `DallaVex.Shared`. From inside a class in `DallaVex.Booking`, C# looks for `Resources` first among the members the class inherits and then in the enclosing namespace, and only after that in imported namespaces. If this code-behind derives from a Xamarin.Forms element, it probably inherits a `Resources` property of type `ResourceDictionary`. That property, or any `Resources` type reachable in the booking namespace, wins the lookup over the shared class. The result is a build error or a binding to the wrong thing. The other booking pages changing alongside this one have the same problem, and one of them already calls `DallaVex.Shared.Extensions.ToToast` by its full name.

I will write `DallaVex.Shared.Resources` in full at every site. I considered a `using Resources = DallaVex.Shared.Resources;` alias. It does not help, because an inherited member is still found before an alias during simple-name lookup, so the clash would remain. Renaming the shared class would touch every project that consumes it. Full qualification is verbose, but it is clear, local to each file, and cannot be shadowed.

The cancel checks need care. Each handler passes a cancel caption to the sheet and then compares the returned string against `Resources.Cancel`, together with an `IsNullOrEmpty` check. Both uses must point at the same qualified member. If the caption and the comparison came from different sources, a tap on Cancel would look like a real choice. `ViewModel.Month`, `ViewModel.Year` or `ViewModel.Day` would then be set to the word "Cancel", and `IsMonthEnabled` could flip on. I will update the title, caption and comparison together in all four month branches, both year handlers and the day handler.

Nothing else should change. The `years.Count > 0` and `days.Count > 0` guards stay as they are. So do the lookup of `monthObj` by `MonthName` with `FirstOrDefault` and the warning toast type. The toast call here still uses a bare `Extensions`. I need to check whether that name also resolves to the shared type from this namespace, since the sibling page qualifies it. The remaining booking pages in the same namespace need the same substitution so that no bare `Resources` is left anywhere.

A test should open each sheet and check that its title and cancel caption match the shared localized strings for the current culture. Returning the cancel caption, null, or an empty string should leave the year, month and day on the view model unchanged. Picking a real entry should set the field, and for year it should also enable month selection. An empty day list should show the "please select other month" warning toast instead of an empty sheet. Running these in both calendar modes covers both month branches.